This command no longer builds against the reworked PlatformTypes set, which has no separate Tlogo value. Tlogo models now report the BW platform. Tlogo and MobileDesigner dialogs must still get the extra flag that depends on whether the model already has a system.

Right now the dialog setup checks whether model.Platform is PlatformTypes.Tlogo or PlatformTypes.MobileDesigner. Only in that case does it look at model.SystemInfo to decide the extra flag. The platform enum has been consolidated. TlogoBrowsingModel now sets its Platform to PlatformTypes.BW, and other call sites compare against BW, None and SAC instead of the old names. So the Tlogo comparison has nothing to match. I could add Tlogo back as an alias, but the enum shape is settled elsewhere. Checking for BW keeps the comment's intent, "Tlogo and MobileDesigner dialogs", and follows what the Tlogo model actually reports.

One edge case needs a look. BW now also stands in for what used to be BWModeling, so any BW-modeling model reaching this path would get the flag too. I should confirm that is acceptable. While here, I'm also dropping the Osal and utils.lua usings, since they appear unused in this file. A test should check that a Tlogo browsing model gets the flag both with and without SystemInfo, and that MobileDesigner behaves as before.